The ACAD command files for the object editors still import namespaces that no longer supply what they use, such as NetBase.Paths and QuavaNorSharp.CPL.ViewModels. They should resolve the editor view-model types from their current home so the commands build and open the reworked editors.

Right now this command file imports NetBase.Paths and QuavaNorSharp.CPL.ViewModels. The editor view models it relies on, such as SealObjectEditAcadVM and InsulationObjectEditAcadVM, are being reworked. Each now builds from its definition, holds its own IPlattformFunctionality and fills its choice lists in a partial constructor. The interface lives under PRIBEREN.ViewModels.Core, in its Interfaces sub-namespace, while the editor view models and ObjectEditChoices live in RalvoNor.VMs. The types this file reached through the CPL.ViewModels import probably now resolve from PRIBEREN.ViewModels.Core instead. Nothing here appears to still need NetBase.Paths, though I should confirm that with a build.

I prefer fixing the usings to adding aliases or fully qualifying names in the body. The sibling command files get the same treatment, so all of them stay uniform. One of them also points its CPL alias somewhere new, which I need to check separately. The build is the real test: every command file should compile and construct its editor with a definition. A smoke test should show the seal and insulation pages listing their hatch and layer choices.